When someone uploads a new company logo and it is rejected, for example because the file is over 5M or in an unsupported format, the existing logo gets deleted anyway. The company is left with no logo. A rejected upload should leave the current logo as it is.

In the EnterpriseInfo upload routine, `LogoHelper.ClearLogoVariants(uploadsDir)` runs as soon as the upload directory path is built. That is before the directory check and before the size check that sets "图片内容超过5M" and returns false. So any early return after that point has already wiped the stored logo variants. The fix is to move the clear call so it runs after every validation has passed, right before "Logo.jpg" is written. I'm not adding a backup-and-restore step, because deleting only once the new file is known to be acceptable is simpler. There is still a small window where a failure after clearing, such as a failed save, leaves no logo. That needs a separate look.

The admin UpdateEnterprise page has the same ordering bug, so the clear call moves inside its size-ok branch there too. Its error redirects should go back to the same enterprise's edit page, and they need a return after them. A test should upload an oversized file and a wrong-format file and confirm the existing logo files are still there afterwards.